The monster controller for normal monsters uses throwaway local names that hide what each variable holds. The same name `ta` stands for a player attribute component, a distance joint and a faker in different places. Generic names like `temp1`, `flag`, `status` and `tempgo` also appear in the balloon setup and the skill-attack logic. Anyone reading or debugging these paths has to trace every assignment to learn what is being handled. The wanted outcome is that these locals carry names that describe their role, and that behaviour stays exactly as it is today.

The class is `NormalMonster`, derived from `MonsterFather`. Several of its methods use placeholder local names. The melee branch fetches the `PlayerAttribute` from the collider into `ta` and calls `LoseHp` with the floored attack value. The balloon setup instantiates the balloon prefab and stores its `Balloon` component in `temp1`. On scene 2 outside the two FLGHT modes it parents the monster to that component. It then sets `btype`, `mf` and `speed`, adds a `DistanceJoint2D` into another `ta`, and sets that joint's connected body and distance. The death path and three balloon-death branches each loop `foreach (var ta in fakers)`, zero the hp of each non-null entry, then clear the list. The ranged-skill method keeps the animation name in `status`, the decision to fire in `flag`, and, in a later branch, the exclamation effect in `tempgo`.

None of this is a functional bug. The problem is that `ta` means three unrelated things. In the skill method the reader has to scan every case of the switch on `info.bullet` to learn that `flag` means "start the attack coroutine" and `status` is an animation name passed to `Attack`. Explanatory comments already sit around this code, which suggests the names alone were not carrying the meaning.

I'll rename each local in place. In the melee branch `ta` becomes `player`. In the balloon setup `temp1` becomes `balloonScript` and the joint becomes `balloonJoint`. In each faker loop the variable becomes `faker`. In the skill method `status` becomes `anim`, `flag` becomes `doAttack`, and `tempgo` becomes `warningMark`, since it holds the exclamation effect placed above the head. `balloonJoint` fits because the comments already describe the joint as belonging to the balloon.

The code also suggests pulling the four identical faker-killing loops into a shared helper. I'm choosing not to do that here. The loops sit in different branches with their own animation and force calls, and merging them would change structure rather than only readability. A pure rename keeps the review trivial.

The edge cases to check are scoping and shadowing. Each new name has to be unused in its enclosing scope, and none may collide with a field of this class or of `MonsterFather`. `player`, `anim` and `faker` are the likeliest to already exist as fields or as locals elsewhere in the same method, so I need to grep the class hierarchy for them before settling on them. The compiler will catch a same-scope duplicate local. It will not warn if a local quietly shadows a field, so that check has to be done by hand.

Because these are method-local names, nothing outside the method refers to them and no other file needs to change. `balloonInit` and the `Balloon` fields `btype`, `mf` and `speed` keep their names.

No new test targets are really needed, but existing behaviour should stay pinned. Melee contact should still reduce player HP by the floored attack. A spawned balloon should still carry a joint whose distance equals the spawn gap and whose connected body is the monster. Killing a linked monster should still zero every non-null faker and empty the list. For "spacedoor" below y 1, the `att_02` animation should still play, and `attackCount` should still increment only when an attack fires.